The Canon model readers keep the printer device they work on in a field called `bx`. Nothing about that name says what it holds, so anyone reading the capability flags, SNMP reads or counter code has to look elsewhere to learn that it is the device being read. I'd like the field renamed after what it holds, consistently across the Canon readers and wherever else it is used. Nothing a user sees should change: the same capabilities are set, the same values are read and the same counters are recorded. This is purely about making the code easier to read and maintain.

Each Canon reader takes a `PrinterDevice` in its constructor, stores it in `bx` and logs manufacturer, model and resolved IP. Everything else in the class works through `bx`. The `GetIs*` overrides set capability flags on it. `GetSerialNumber` and `GetFirmwareVersion` pass it to `SnmpHelper.GetResponse`. The counter code hands it to `Statistic.AddCounter`. In CanonTM300, the loop stops after the first copies counter, so at most one total counter is added. The only problem is the name: `bx` says nothing, while both the type and the constructor parameter already say "printer device".

I'll rename the field to `printerDevice` so it matches the parameter. I could shorten the parameter instead, or add an underscore prefix. But the parameter name is already the clearest one, and making the field match keeps every use self-explanatory. The cost is shadowing inside the constructor, so the assignment has to be `this.printerDevice = printerDevice`. If I drop `this.`, the parameter is assigned to itself, the field stays null, and every later call fails. I'll use `this.` in the log line too, although there the parameter and the field hold the same object.

The field is probably declared in a shared base class rather than in each reader, since none of these classes seem to declare it. That declaration needs a look and a rename. So does every subclass that uses it, including CanonTX4100, TM200 and TX3000, and probably readers for other manufacturers. The compiler will flag anything left on the old name, which makes the sweep easy to verify. Method bodies, OIDs and the try/catch structure stay exactly as they are.

Behaviour must not change, so tests should pin down the existing contract. After constructing CanonTM300 with a device, calling `GetIsColor` should leave `IsColor` true, and `GetIsDuplex` should leave `IsDuplex` false. That proves the field really was assigned and guards against the self-assignment slip. When the SNMP read fails, the serial-number path should still return an empty string rather than throw, as its comment describes. The counter path should still add a single total counter even when several copies counters exist.